The soil profile viewer does not work as a standalone control. When it is created, its collections, brushes and settings are not set up. Clicks on the canvas do not reliably select the layer under the pointer, and the top layer is picked by comparing the pointer against an unscaled depth. When several viewers share one data source, switching the active viewer is never noticed. The viewer should start ready to draw, react to size changes and mouse input, select the clicked layer correctly, and render only when it is the active viewer.

Today SViewer has fields for the level lines, soil sections, vertical arrows, the main, contrast and text brushes, the default ViewerSettings and the robot unit settings, but nothing creates them. Nothing hooks up SizeChanged, MouseMove, MouseLeave or MouseDown either, so the handlers that exist never run. I'll add a public constructor that creates the lists and brushes, builds the default settings before DefaultValuesSetup runs, creates RobotUnitSettings, and subscribes the four events. A canvas without a background only takes hits on its drawn shapes, so I set it to Brushes.Transparent and the whole area takes clicks.

The click handler compares the pointer's Y, which is in pixels, with the first layer's Z plus SV_TopOffset. Z is in depth units, so the threshold is wrong whenever scaleHeight is not 1. I'll multiply Z by scaleHeight so both sides are in pixels. The branch for the layers below the first still needs a look to confirm it scales the same way. In OnItemsSourcePropertyChanged, the check for the active viewer compares PropertyName with a string whose meaning is unclear. It does not match the property it guards, so isViewerInactive never updates. Comparing against "ActiveViewerId" makes each viewer recompute whether it is inactive when the shared source changes its active id, and skip redrawing if so. OnSoilItemsSourceChanged passes an empty string to SubscribeEvents. I'll pass the value that SubscribeEvents expects, and I need to check how it uses that argument.

A test should construct an SViewer, give it an items source and a non-unit scale, and check that a click just below the scaled bottom of the first layer does not select index 0. It should also check that raising ActiveViewerId with a different id stops that viewer from redrawing.